The meal alarm settings module still reads and writes its settings through `Data.LanleNixDb`, while the rest of the project now reaches the settings store through `Data.EasyEduDb`. This module needs to follow. The meal alarm should keep working as it does now. Its on/off switch, time mode ("시정표" or "직접"), start and end times, and pet toggle must still load and save under the same setting keys. No stored user preferences may be lost.

Right now `Load` builds a `MealAlarmSetting` from five `GetSetting` calls on `Data.LanleNixDb`. Any value other than "0" counts as on, so both on/off flags default to on. An unknown mode falls back to "시정표", and the times default to "". `Save` writes the same five keys through `SetSetting`, normalizing the times with `시각정리`. Both methods swallow exceptions in an empty `Catch`. Other modules, such as the curriculum fingerprint code in `KanShareUploader`, are moving their calls over to `Data.EasyEduDb`. Until this module moves too, it stays tied to a name the rest of the project is leaving behind.

I only want to swap the object the calls go through. I am not adding a wrapper or a local alias. The calls are plain one-to-one, and a helper would hide the fact that this module talks to the same store as everyone else. Every key string, default value and conversion stays exactly as it is. That matters because existing users already have values saved under keys like "급식알림_켬", and renaming any key would silently reset their alarm. I still need to confirm that `EasyEduDb` exposes `GetSetting(key, default)` and `SetSetting(key, value)` with the same signatures and the same backing storage. If not, the empty `Catch` blocks would turn a mismatch into an alarm that quietly resets to defaults rather than a visible error.

A test should cover a round trip: save a setting with on off, mode "직접", specific times and pet off, then load it back and get the same values. It should also check that a fresh store still gives on, "시정표", empty times and pet on. A last case is that a garbage mode value loads as "시정표".